The tutorial test starts its game through the shared new-game helper. That hides the fact that the tutorial holds the game paused while the player learns the family tree. The test should state this directly, then check that the first tutorial step is the family-gallery hint, that the controlled player has no money, and that the fleet is empty.

Today TheTutorialStartsInTheFamilyTreeAndGoesOnStepByStep calls NewGame with a creation callback that turns tutorialToggle on. The helper decides what counts as a successful start, so the test never says whether the game is running or paused once the tutorial begins. That pause is part of the behaviour I want pinned. So I write the steps out: GameHost.Boot, then RunUntil MainMenuShown with a limit of 600, then GameHost.StartNewGame with the name "Anna" and the same tutorial toggle. I assert its return is false, with a comment saying the tutorial holds the game paused. I probably cannot just assert on NewGame's result, because the helper likely expects an unpaused start; that still needs a look.

After this start, the first step still has to be TutorialStepGoToFamilyGalleryAndShowHint, Money 0 and playerFleet empty. Other pieces change with this. The host's task page builds its TownQuestItem row with four reward slots. The hint window passes an extra argument when it adds the hint total to the text.